Movement cost mapping currently reports a one-action path as a Move and a two-action path as a Dash. Action costs should instead be expressed in the general action-economy categories (a movement action versus a full action), so path costs fit the same action budget as everything else.

GetCost works out how many movement actions a path needs from the movement range. It throws an InvalidOperationException when the range cannot cover the path. Otherwise it returns GameworldActionType.Dash if more than one action is needed, and GameworldActionType.Move if not. Those two values describe specific locomotion verbs, not the kind of action being spent. So anything that budgets a unit's turn has to know that Dash means a full action and Move means a movement action. I want GetCost to return MovementAction and FullAction directly. The threshold (requiredMovementActions > 1) and the exception path stay as they are, and the doc comment gets updated to match.

The enum probably needs those members, which may mean renaming or replacing Move and Dash. Every caller that switches on Move or Dash still needs a look so it matches on the new values. Tests should pin down two cases: a path that fits in one movement range maps to MovementAction, and a path needing two maps to FullAction. The over-range case should still throw.